The exchange panel subscribes to and unsubscribes from the CD-key redemption response with the bare number 2014. Nothing at the call site says which server reply this is. A wrong digit would go unnoticed, and a change to the protocol has to be tracked down by hand. It should refer to the response by a readable, shared name.

In its setup, the panel wires its ok and cancel buttons and then calls GameMain.Instance.evt.AddListener(2014, resp_useKey). OnDestroy calls RemoveListener with the same literal. Other panels do the same for their own replies, such as 2030 for item use and 2084 for the event enemy. So the magic numbers are scattered across many files, and the add and remove pairs only stay in step because someone typed them twice. I am replacing them with the named opcode RESPONSE_USECDKEY, so both calls refer to the same symbol and a search finds every subscriber.

The main thing to verify is that the constant's value equals 2014 exactly. If it does not, the panel silently stops receiving redemption replies. I also need to check that its type matches what AddListener expects, which is probably int. A test or manual check should redeem a key and confirm resp_useKey still fires, and that after destruction no handler remains for that opcode.